The toolbar Highlight, Markers and Gates pointer buttons use their own copy of the pointer-mode logic instead of sharing it with the matching menu items. The two copies can drift apart, so a toolbar click may end up behaving differently from a menu click. Each toolbar button should do exactly what its menu twin does.

Right now tsBtnPointerMode_Click reads a PTR_MODE out of the clicked button's Tag and calls SetPointerMode. If no marker is active in marker mode, it clicks mnuMkr1Nml. If no gate is active in gate mode, it calls SetGateButtonOn(mnuGateA) and TurnGateOn(1). The doc comment says this mirrors rbPointerMode_click, so this is a hand-kept duplicate of what the menu handler does. Any later fix to the menu path would silently skip the toolbar.

My plan is to map the sender by identity: tsBtnMkrs to mnuMkrs, tsBtnGates to mnuGates, and anything else to mnuHiLite. The handler then passes that menu item and the same EventArgs to rbPointerMode_click. Mapping on object identity instead of the Tag keeps a numeric Tag from disagreeing with the enum. The designer's Tag = 0/1/2 assignments on the three buttons are then unused and go.

I still need to check that rbPointerMode_click works out its mode from the menu item it receives. I also need to check that it syncs the toolbar buttons' Checked state, since they no longer set anything themselves. A test should click each toolbar button, both with and without an active marker or gate, and confirm the mode, check marks and marker/gate activation match the menu click.